The Server Manager tests have no coverage of the Database Creation Wizard. The spec items SM8 and SM5 need an automated check. Walking the wizard from the toolbar should create a blank Firebird database under a chosen name, and that database should then appear in the list and open from the Databases menu as administrator. A test for this has to find the admin window, read the database list, and count tree nodes. The database tests already do all three, so it should reuse them rather than repeat them.

The database test class keeps a set of private static helpers that run inside the program's domain. `OpenDatabases` finds the admin window, the visible form whose TreeView has nodes, and stores it in the static `window`. `Databases` and `FocusedDatabase` read the database grid through `MvcViewRegistry`. `FocusRow` sets the current cell of the last visible DataGridView. `RootNodes` counts the tree's root nodes. The new wizard test needs the same steps: open the Databases node, click the toolbar item, read the new row's `Id` after the wizard closes, and wait for a second root node once the new database opens. Because everything is private, the only choice today would be copying the helpers.

Copies would drift, and each class would hold its own `window` field. So I am making the helpers and the `window` field internal, and the wizard class pulls them in with a `using static` on the database test class. Making the field internal matters. `OpenDatabases` assigns `window`, and the wizard test then passes that same field to `ProgramDomain.Item` and calls `BeginInvoke` on it, so both classes must see one static. Statics are per domain, so sharing the field within the program's domain is fine. `stage` stays private, because each test class tracks its own step. I'll leave a comment in the wizard class pointing to where `window` lives.

Nothing changes in how these helpers behave; only their access level changes. The wizard test should pin down three things. The pages visited should end at "Congratulations!". "Test1" should show up both as a menu item and as a grid row. Opening it should leave the connection with admin auth info for the created id. I should also check that the existing database tests still pass, since they share the same statics.